Game-definition IDs are hard-coded as bare numbers, such as 17u for practice mode and 6u for race, across the gamepad, nav bar, countdown and game-mode views. Readers can't tell which mode a check means, and the same ID is repeated in many places where it could drift. Every comparison should refer to the mode by name.

In NewGamePadBehaviour the score button is hidden when `_CurrLobbyData.GameDefinitionId != 17u` is false. The "GOAL REACHED!" status text is set only when the ID equals 6u. The comments beside both checks only repeat the numbers, so nothing here says that 17 is practice mode and 6 is race. I am replacing the literals with named uint constants on GameType, here GAME_DEFINITION_ID_PRACTICE_MODE and GAME_DEFINITION_ID_RACE. I am not adding an enum, because GameDefinitionId is a uint and the other call sites use these IDs as switch case labels, which need compile-time constants.

The behaviour must not change. Each constant has to hold exactly the number it replaces, and the constants must be const so they still work as case labels. The same replacement goes into sb_NavBar, sb_Gamepad_ViewController, PracticeModeConfig, sb_Countdown_ViewController and the game-mode icon views. A test should check every constant against its old numeric value and confirm that practice mode still hides the score button.